The receipt discount box (Global Disc %) discounts every line when Enter is pressed, but only one sales screen handles it. Another screen that should offer the same receipt-wide discount does nothing when a cashier types a percent and presses Enter.

Today one screen's mRecDiscTB_KeyPress does the whole job itself. It ignores keys other than Return and marks the key handled. It parses the text after trimming whitespace and a trailing '%'. If that fails it shows "Enter the discount as a percent.", otherwise it calls cReceiptHeader.ApplyReceiptDiscount with its persistence manager, header and detail lines, then calls Recompute. The second screen needs exactly this behaviour, and copying the body would leave two versions to drift apart.

Both screens already implement ISalesOptionsScreen, which exposes PersMgr, Receipt, Lines and Recompute. So I'll add a static GlobalDiscountKey to cSalesOptions that takes the screen, the box and the event args, and have both handlers delegate to it. That fits beside the existing ShowReceiptType helper. The second screen's designer must wire its box's KeyPress to the new handler, and that still needs a look. A test should check that a non-Return key is left unhandled, that "10%" and "10" both apply, and that garbage text shows the message and changes nothing.